Tests that trigger the program's error window dismiss it by sending a blind Return keypress to whatever window has focus, and each test does this its own way. That is unreliable and hard to reuse. New refusal tests, covering unknown models, missing city codes and unsupported corrections, all need the error window closed dependably, through one shared way of doing it.

Right now the refusal test for SignAndSend runs its request on a task. While the task is still pending it starts `xdotool key Return` once a second. That keystroke goes to whichever window has focus, and nothing guarantees that window is the program's error dialog. The polling loop also sits inline in that one test. Several new tests (SkipNumber without a city code, Correction with an unsupported model, SignAndSend with an unknown model) need the same behaviour, so copying the loop into each of them is a poor choice.

I'll put a generic `Answering<T>(Func<T>)` on ProgramFixture. It runs the call on a task and, each second it waits, runs a bash loop that looks up windows whose name is exactly APPLICATION_TITLE. For each one it gives the window focus and sends Return. The error window carries the application title, so this aims at the program's windows and not at the focused one. If no window matches, the command does nothing. The result comes back through task.Result, and any failure from the call is thrown by task.Wait, wrapped in an AggregateException. The existing test switches to this helper. The tests should show two things: the refused request returns "Operação cancelada", and a normal request made after it still succeeds.